The shared error enumeration now calls its success value Ok instead of None, so this service code no longer builds against it. The gRPC response helpers need to work with the new name, while keeping exactly the same meaning of "no error" and "has error".

Right now HasError asks GetErrorInternal for the error without throwing and treats anything greater than ErrorEnum.None as an error, Unknown included. GetErrorInternal maps ServiceException.None to ErrorEnum.None. Both references break once the member is named Ok. I am only renaming the reference and keeping the comparison operator, because the check depends on ordering. That works only if Ok keeps the numeric position None had, and I expect it does, since this is a rename. The task code's "Ok - 1" sentinel relies on the same ordering. ServiceException.None is a different enum and stays as it is. The comment in HasError still says "None", so it probably should be updated to match.

The rest of the service has to move to the new names at the same time. That covers task completion checks, app service responses, and transport sessions, which also use other renamed members such as the Err122 and AuthStateEnum values. Tests should pin down the mapping: a response carrying ServiceException.None gives Ok and HasError returns false, and Unknown or any other code makes HasError return true without throwing.